The connection-string parsing loop in the custom-action code uses the loop variables `s` and `s1` for the attribute being matched and for the other attributes used to cut the value short. The logic is already hard to follow, and these names make it harder to tell which attribute each line refers to. This is especially true in the nested loop and in the key-name choice. I'd like the variables to have descriptive names so the parsing is easier to read and review. Parsing behaviour must stay exactly the same. This is part of a wider readability cleanup across the custom actions.

The loop walks `ConnStringAttributes` with a variable named `s`. For each attribute found in `connectionstring` after a ';', it takes the remainder past the attribute name into `connStrAtt`. It then runs a second loop over the same list with `s1` and cuts that remainder at any other attribute name that follows a ';'. Finally it derives `keyname` from `s`, either through `GetKeyName` or as the raw spelling, depending on `updateAttrName`. Nothing here is broken. The problem is that `s` and `s1` say nothing about their roles. A reader has to trace the loop structure to learn that `s` is the attribute being extracted and `s1` is a candidate boundary.

I plan to rename `s` to `attribute` and `s1` to `otherAttribute`, and to update every use: the `Contains`/`IndexOf` calls, the `Substring` offset `startIndex + s.Length`, and the `keyname` expression. I considered also tidying the logic, for example the duplicated `IndexOf` that recomputes what `index` already holds, or the first-occurrence quirk the comments describe. I am leaving those alone. The aim is a pure rename that can be checked by eye. Folding in behavioural changes would mix a readability fix with semantic risk, and the existing comments document that behaviour as it is. The other custom-action files get the same treatment in this pass, with renames such as `regKey` to `baseKey`, `singleify` to `operatingSystem`, and `SQLSrcVersion` to `parsedSrcSQLVersion`, plus four stray double semicolons.

The edge cases are about not missing a reference. `s` appears in the `Length` arithmetic and in the ternary for `keyname`. If either kept the old name while the other changed, the result would be a compile error, not a silent change, so the compiler catches gaps. I need to make sure `attribute` and `otherAttribute` don't shadow or collide with other locals in the method; that still needs a quick look.

No new test is strictly needed, but any existing parsing test should still pass unchanged. A useful one would pin ";Server=db1;Database=Board" producing "db1" for Server. Another would cover a key that maps through `GetKeyName` with `updateAttrName` set, confirming the rename left results identical.